Two local variables in the achievement window code use an underscore prefix, the style normally kept for fields, so they read as members. In the after-level shop opening and in the achievement item's Init they should be renamed to follow local naming. Behaviour must not change.

When afterLevel is true, AchievementWindow opens the upgrades shop, casts its mainWindowScript to Shop and calls InitAfterFinish before closing its own windowController. The local holding the opened window is called _windowController. That is easy to confuse with the field-like windowController that is closed right after, though they are different objects. In AchievementWindowItem.Init, the flag _complete sits next to the real field _achievement, so it also looks like a member. I'll rename them to shopWindow, which says what was opened, and complete.

This is a rename only. Each name is used only inside its own block, so nothing outside the two methods changes. Before settling on the names, I'll check that neither clashes with an existing field or with another local in scope. No new test is needed. Existing behaviour stays the same: the shop opens before the window closes, and incomplete achievements are drawn in grayscale.